When saving a new contract-handling record is refused, whether by validation (such as the comment being required when the fee is waived) or by a persistence error, the form still closes and the user's edits are lost. The form should stay open so the user can correct the record and save again.

The Sb_save_Click handler is attached alongside the framework's own save action on sb_save. It copies the valor and comentario values into GetCurrent() and then calls LayoutView.MainForm.Close() without any condition. So even when the framework rejects the save, the form closes. This is why a validation failure, like the comment hint "O comentário é obrigatório quando há liberação da taxa.", leaves the user with nothing to correct. I cannot rely on the handler running after the framework's save, or on knowing its outcome. What I can check is whether the current entity has been given a key. A new record that was refused keeps a null key, so I close only when !GetCurrent().KeyIsNull().

There is an edge case: an existing record already has a key, so a refused edit to it would probably still close the form. That case needs a look. The test should show that after a refused save the form is still Visible with DialogResult.None, and that no devolucoes_antecipadas row was written.